Applying a set of elements that contains a duplicate name to a choice currently fails partway. The choice is left with only the elements that came before the duplicate. The operation should reject duplicates up front, so a failure leaves the choice exactly as it was.

Right now the method first removes every item from `m_choice.Items` and then reinserts the elements from `m_elements`. It catches duplicate names inside the insert loop, using `htbl_prop`. By the time a duplicate is found, the old items are already gone and some new ones are already in. The exception therefore leaves the choice in a half-built state, and the existing comment says as much. I could try to roll back inside the insert loop. A validation pass over `m_elements` before anything is touched is simpler and cannot leave partial state. That pass throws the same "E-2531" formatted message with the name, and it skips elements whose `SchemaElementObject.Name` is null, as unnamed elements shouldn't collide.

The insert loop can keep its own checks. I only update its comment, because duplicates can no longer reach it. A test should give two elements with the same name and then assert two things: the exception carries E-2531, and `m_choice.Items` still holds its original contents. Another test should confirm that several null-named elements are accepted.